The public SoundManager methods that duck and restore the background music during effects are misspelled "SurpressBGM" and "UnSurpressBGM", and the class summary says "containts". The misspellings make these calls hard to find and easy to mistype for anyone scripting fusion, summon or evolution sequences. Callers should use correctly spelled SuppressBGM and UnsuppressBGM, and the audio behaviour should stay the same.

Right now SurpressBGM starts a coroutine on the current BGM channel. The coroutine lowers the volume step by step while it is above SurpressedVolume. UnSurpressBGM starts a coroutine that raises the volume while it is below defaultBGMVolume. The logic is fine. Only the names are wrong, and the awkward "UnSurpress" casing adds to it. I am renaming the two public methods to SuppressBGM and UnsuppressBGM and the private coroutines to SuppressVolume and UnsuppressVolume, so the spelling is consistent inside the class too. I am also fixing "containts" in the summary. I am doing a plain rename rather than keeping the old names as forwarding aliases. The callers are probably all internal, so an alias would only keep the typo alive.

Every call site has to change with it. FusionManager, SummonManager and EvolutionManager each call both methods, in their animation coroutines and in their Ended handlers. Any other reference elsewhere in the project still needs a search. I am leaving the SurpressedVolume field alone in this change, and its spelling still needs a separate look. A test should check that the project compiles and that suppress and unsuppress still move the BGM volume the same way, stopping at the same thresholds.